An admin from another tenant can fetch a single customer survey by its id and get its answers back, because the endpoint that returns one survey does not limit results to the caller's own tenant. Fetching a survey owned by another tenant should return no survey data.

The survey list and KPI endpoints already behave per tenant in the existing customer test. That test lists the survey by search term, then opens it by id with the owning admin's token and counts three answers. Nothing checks what happens when a different admin asks for that same id. The single-survey lookup by id probably filters on id alone, so any signed-in admin who knows or guesses an id gets the full record. I will scope that lookup to the caller's tenant the way the list query is scoped. That means a foreign id comes back as a normal response with null data. The alternative would be to turn it into an error status, and the test is written against the null-data outcome.

Other endpoints are getting the same kind of check at the same time, such as the entity dropdown queried with another tenant's id. The other by-id survey reads, and anything that loads answers, still need a look. In the test I sign in a second admin with SignedInAdmin and request the existing survey's id with that token. I assert that the body's data is null, while the owner's request still returns three answers.